The function that picks a PDF font encoding from a TrueType cmap platform/encoding pair still returns the old PdfFontEncoding member names: Symbol, StandardCoding, WinAnsi, Shift_JIS, PRC and Unknown. The enum's names have changed, so this code no longer matches it and will not build. The mapping should use the current names and keep the same meaning for each platform/encoding combination, so the renderer compiles again and font encoding detection works as before.

The method walks through firstWindow and variableMap pairs. Platform 2 or 0 with variableMap -1, and platform 3 with encodings 10 or 1, all return Symbol. (1,0) returns StandardCoding. (3,0) returns WinAnsi. (3,2) returns Shift_JIS. (3,4) returns PRC. Anything else returns Unknown. Other places in the same rename already use the new forms: Macintosh becomes MacRoman, FillEvenOdd becomes EvenOdd, DeviceGray becomes Gray. So I need the matching new encoding names: MicrosoftSymbol, AdobeStandard, AdobeLatin1, ShiftJis, GB2312, and None for the fallback. I won't add compatibility aliases to the enum. The rest of the codebase is moving to the new names, and aliases would leave two spellings for one value.

The risk is choosing a name with a different meaning rather than a true rename. WinAnsi to AdobeLatin1 and PRC to GB2312 in particular need checking against the enum's definition and against any code that compares these results. Branches (3,3) and (3,5) and the one after them keep their existing returns, so I should check that those names are still valid too. A test should feed each known pair, plus an unmapped pair, and check the expected encoding, including that the fallback is now None. It should also confirm that callers that switch on the result, such as the MacRoman comparison in the font loader, still behave the same.